The start-up code in Scene4 is harder to read than it needs to be. The banner ad position is passed as a raw number cast to the position enum, so a reader cannot tell where the banner goes without looking up the enum. The potato tweens also go through throwaway locals. Make the code say plainly where the banner appears and which list entries move, with behaviour left exactly as it is.

Today the scene calls DorbeVan.ShowAddBanner with (DorbeVan.TeldetixAdPostion)3. That is a magic number, and it will silently point somewhere else if the enum is ever reordered. I want to pass the named member, TeldetixAdPostion.Bottom. This only keeps behaviour if Bottom really has the value 3, so before I switch I check the enum declaration. I name the member rather than adding a comment beside the cast, because a name cannot drift out of step with the enum.

Inside the loop, obj1 and obj2 just alias listOfPatato[0] and listOfPatato[1] and are each used once. I call DOMoveX on the indexed entries directly. The targets (-0.067 over 3 s, and -2.583 over 2 s with a 1 s delay), the OnComplete body and the Invoke of stopRailing at 2.5 s all stay as they are. The loop still works on indices 0 and 1 on every pass, whatever the count, and that needs its own look. I keep this change to readability only. If the list has exactly one entry, the indexing throws just as it does today. A test should pin the banner position passed at start-up and the two tween targets, durations and delay, so any change in behaviour shows up.